The rule-base regression tests (304) need to tag a surface as the zone between two decks, but the surface function enumeration in GALDALOR.Commons.SurfaceGeometry has no value for that. Without it the tests cannot express this kind of surface, or have to misuse an unrelated function. The enumeration should offer an in-between-decks zone that the rule base and its tests can refer to.

The enum lists surface functions in groups, each introduced by a comment naming who needs them. First comes a long run of structural names such as InnerBottom2 and TransverseBhd3D. Then come the functions the scantlings editor's surface dialogs (189) offer, ending with WatertightSingleSideBulkhead. Nothing there describes the space between two decks. The nearest candidates, deck-lining or stringer-style values, mean different structure. Reusing one of them would blur rule selection and could change results for surfaces that already use it, so I want a distinct member.

I'll follow the existing pattern and add a new group at the end: a comment crediting the rule-base regression tests (304), then a leading-comma entry, InBetweenDecksZone. Appending rather than inserting keeps every existing member's implicit ordinal unchanged. That probably matters if any values are persisted or compared numerically; I still need to check that. Other places probably also need the new value: switch statements over this enum, name-to-enum lookups, and the rule base that consumes it. A test should confirm that the name round-trips through whatever parsing the rule base uses. It should also confirm that an existing member such as WatertightSingleSideBulkhead keeps its numeric value.